The level editor opens with no interface. There is no item list, no menu and no save window. Clicking in wall or floor construct mode builds nothing. A user can't put guests, objects, walls or floors on the field, or save the level from inside the editor. The only way to build a level is through code.

The editor should show its item list; clicking an entry and then the field should put that item down at the pointer. Wall and floor modes should build where the user clicks. The menu should offer save, publish and update, opening a save window that refuses an empty title.

When the Workshop scene starts, ApploaderWorkshop initialises the controllers, adds WorkshopInputController to EnterPoint and loads the level. It never builds any interface. WorkshopInputController.Update returns at once when nothing is being dragged. So wall and floor construct modes exist, but a click in them does nothing. The end-to-end test hides this. It edits the level by calling TrackController.AddNewTrack, SpawnerController.CreateNpcSpawner and WorkshopController.AddNewEditItem, moves a clip by hand and calls WorkshopFileController.Save. None of that is the path a user takes.

I want the startup to build the interface from one view, Workshop/WorkshopUI, added under WorkshopController.Instance.UiRoot. Each child of its ItemList becomes a ScrollItemBase, so the list's content lives in the view rather than in code. A SavePublishWindow is initialised, and a WindowBase wraps MenuWindow. Its SaveMenuButton, PublishMenuButton and UpdateMenuButton open the save window in save, publish or update mode. Then WindowsController.OpenMenu shows the menu. I could have built each widget in code, but the existing window classes already take a panel and buttons, so wiring them to a view is the smaller step.

Input needs two changes. When nothing is being dragged and the mouse is allowed, a left click in Wall mode calls WallConstructorController.Build with the world point. In Floor mode it calls FloorConstructController.Build. The wall build sets the sample's WallData.Position to the point and spawns it. The floor build spawns the sample and moves each piece to the point's x and y, keeping its own z. It then refreshes the piece's spawner data so the save sees the new position. DragNewObject must also reset ConstructMode to None. Otherwise, picking a guest after building a wall would leave the click after the guest is put down building another wall.

There are a few edge cases. The save window should refuse a title that is only a space, not just an empty one. The test checks that no workshop data folder exists afterwards. After a good save the window should close, so SaveButton can no longer be found. An object's depth comes from its height on the backdrop, through LevelManager.LevelHeigh. The backdrop art isn't loaded in tests, so the test sets the height to 720 by hand. Because z is depth, I compare telephone, wall and floor positions only in x and y.

The test should drive all of this as a user would. It clicks items through UICamera.Notify with OnClick. It sets Input.mousePosition, presses Mouse0 and runs a few frames. It then works out the expected world point from Camera.main.ScreenToWorldPoint. It places a guest, a telephone, a wall and a floor. It saves through the menu, first with a blank title and then with "Two guests", and reads the title back with GetLocalFileLevelData. Then it reopens the folder. The reloaded level should hold 10 items, the 6 loaded before plus the 4 placed. There should be two spawners, both named "Guest". The one at the placed point should have an empty track list, and the original should keep tracks 1 and 2. The telephone, wall and floor should be at their points, and track 1's nodes should still be "Node" and "Node 2".

The test's usings change too. It no longer needs the Npc controllers, but it needs SceneObjects for UObjectBase and its ObjectAiTypeE. The view's names have to match what the test finds: ItemList/Guest, ItemList/Telephone, ItemList/Wall, ItemList/Floor, SaveMenuButton, TitleInput and SaveButton. I'll check that when I build the view.